The SigNet CoAP parser, writer and verifier each spell the same protocol constants and result values under different names: POST code, payload marker, option numbers, security modes and parse results. The writer now builds datagrams from one shared set. The parser should read against that same set, so parsing and writing cannot drift apart, and the verifier's comparisons should still compile and mean the same thing.

Today the parser checks the header code against SigNetCodes.Post. It stops option scanning at SigNetCodes.OptionEndMarker and dispatches Uri-Path and Uri-Query through CoapOptions. The new writer emits the same bytes from Coap.CodePost, Coap.PayloadMarker and CoapOption.UriPath, with further CoapOption numbers for the security options and Auth. The verifier now compares against SigNetParseResult.Ok and the SecurityMode.Open / HmacSha256 names. If the parser keeps its own copies, a later edit to one side silently breaks round-tripping. So I am pointing the parser at the shared Coap and CoapOption definitions rather than adding aliases that keep the old names alive. Nothing about the parser's control flow changes. The NotPost early return still comes after the header fields are stored, the empty-payload-after-marker rule stays, and too many queries still reports TooManyUriSegments.

The old SigNetCodes and CoapOptions types probably need removing or checking for other users. I should also confirm the new constants have the same values, especially that PayloadMarker is the 0xFF marker the old constant stood for. A round-trip test should pin this down: write a datagram with Write, parse it back to Ok with the same path segments and payload, and cover the empty-payload case where no marker is written.